Two social UI paths have no test coverage. The first is the "Thành tích" (achievements) screen reached by touch on a phone layout. A tap on the last row's lowest pixels, below the 30 px rows, should still open it. The second is a player who belongs to no clan browsing "Top đội", opening a clan and then its "Thành viên" list, and pressing the right soft key to return to the list. That player should see the clan ranked first, and the panel should stay open. Without tests, regressions in hit-testing and back navigation go unnoticed.

The achievements test today runs one keyboard-driven client, thanhA, through the F2 menu. It checks the reward text, the OUT 45 packet, and that exactly one IN 88 len=2 packet is logged. Nothing exercises touch input on a phone-sized layout. The clan test plays two clients. A creates the clan "DoiA" and chats; B searches for it and joins. The server then ends with two members in one clan. No client looks at the ranking as an outsider, and none checks what the right soft key does inside the member view.

For the phone case I start a second player with Jobs.Player on "Local:127.0.0.1:" plus j.port and ":0", passing "--phone". It runs alongside the existing Play task on the same server rather than going into j.Play. The script logs in with taps, opens F2, presses Return, and taps 480 441. That tap is meant to land on the bottom edge of the last row, below where the 30 px rows end, and I expect it to still open "Thành tích". The screen dump should contain ": Chiến thắng đầu tiên" followed by a newline. The coordinates and waits are guesses at the phone layout and login flow, so they probably need tuning against the real client. I assert on phone.Result after the existing checks so the server work finishes first. The phone client also logs in, so I need to check that it does not upset the existing count of IN 88 packets.

For the clan case I add a third client, C, passed as a third argument to j.Play. It waits 25 seconds so A has created the clan and B has joined. C then logs in as xemC, who is in no clan, and opens Menu(0). It taps the "Top đội" tab at 232 20, the first clan at 150 130, and "Thành viên" at 84 340. It then presses F2 as the right soft key. The point of that key press is that it should return to the clan list, not close the panel, so the final screen must still show the ranking. The assertion ": 1.DoiA" followed by a newline on o[2] covers both the ranking and the panel staying open.

The other assertions are unchanged, including the final two-member count. C never joins a clan, so that count should hold.